In the story trigger that counts repeated clicks on the same switch, the local variable is named `switchy`. The name is jokey and does not say what it holds. It should get a clear, descriptive name so the streak logic is easier to read, with behaviour left exactly as it is.

The handler checks that args[0] is a Switch and casts it into a local called `switchy`. It returns early when that switch's AllocationState is Switch.State.Free. When it differs from lastSwitchClicked, it stores it there and resets numOfClicks to 0. The logic is fine. The name is the problem: `switchy` reads as a joke and hides that this is the switch the player just clicked, which matters because the code compares it against lastSwitchClicked. Renaming it to `clickedSwitch` makes that comparison read naturally next to the existing comments about streaks.

This is a pure rename of a local inside one method, so nothing outside it is affected. I also keep the cast, the Free check and the reset exactly as they are. I'll check that every use of the old name within the method is covered, including any further down past the reset block. No new test is needed. Any existing streak test, such as A, A, B, B, B firing on the last B with a target of 3, should pass unchanged.